The project doesn't build. The "clear measured values" confirmation constructs the no-icon message dialog with parameter names that the dialog doesn't offer. This file also imports a chart namespace it never uses. The confirmation should compile and still ask YES/NO, with both buttons visible.

The clear-measured-value handler reads four resources: the title, CRDKS_ClearMeasuredValueMsg1, CRDKS_YES and CRDKS_NO. It passes them to MessageDlgNoneIcon as YESButton, NOButton and IsYESNODlg. The dialog's constructor actually takes title, message, leftBtnMsg, rightBtnMsg and a bool named Icon, so those named arguments don't resolve. The flag's name is misleading. Icon doesn't draw a symbol. It controls whether the right button shows, and the right button appears only when Icon is true and its text is non-empty. To get a YES/NO dialog I pass c as leftBtnMsg, d as rightBtnMsg and Icon: true. The left button returns true, which the caller probably treats as "yes, clear". That should be checked.

I could rename the constructor parameters to fit this call. But the subclasses, such as InitMeasSettingsDlg and the warning and error dialogs, pass arguments by position, so renaming gains nothing. Adapting this call site is smaller. The unused C1.WPF.FlexChart using goes too, since nothing here references it. A test should confirm that both buttons are visible and that choosing YES is what triggers the clear.